When the memo window is resident and LIVES_FAST_OPEN is on, which are the defaults, the close button should hide the window instead of closing or disposing it. That keeps reopening fast. Today no test checks this behaviour, so it could break without anyone noticing.

The existing test TheFrameResizesTheWindowUnlessTheSizeGuardIsOn runs inside WithProgram. It drags the MouldingPanel frame with raised OnMouseMove events and checks that memo.Width changes only while the size guard is off. Afterwards it resets AppSettings.IsDirty to False. At that point the memo is still open with default settings, so it is a convenient place to also check the close behaviour. I would rather not add a separate fact, because a new one would need another full program setup. I rename the test to say it also covers close-hides.

The close action is triggered with memo.AddItemButton.PerformClick(). It is unclear from the name that this button is the close button. The comment I am adding says it is, but I still need to confirm that in the form code. The test should then pin down that memo.Visible is False. Whether the form stays undisposed, or exits when it is not resident, probably deserves its own check later. That depends on the form's close handler, which still needs a look to make sure it hides the window under the default settings.